The installer hardcodes the backslash as path separator. Off Windows it mis-trims the target folder, builds wrong extraction paths and then skips every archive entry, because the containment check never matches. Shortcut creation also fails because it depends on a Windows-only COM object. Installation logic should work wherever the tests run, with a trailing separator on the folder still accepted.

In Installer.Run I normalise the folder with Path.GetFullPath and strip trailing backslashes. Archive entry names get their slashes turned into backslashes, and each target must start with dir plus a backslash. On Windows that holds. On a Unix-like runtime the separator is '/', so a trailing '/' is not trimmed, and entries are mapped to names with literal backslashes. The StartsWith check then fails for every entry and nothing is extracted. The obvious fix is to use Path.DirectorySeparatorChar in all three places. The StartsWith containment guard against entries that would land outside the folder stays as it is, just with the platform separator. I keep the first normalisation of e.FullName to '/', so rel.EndsWith("/") still detects directory entries whatever the archive used. OrdinalIgnoreCase stays. It is harmless on case-sensitive systems because dir comes from the same GetFullPath output.

CreateShortcut uses Type.GetTypeFromProgID("WScript.Shell"), which probably returns null off Windows, so Activator.CreateInstance would throw. I return early unless the platform is Win32NT, since .lnk files only exist there. Other Windows-only parts, such as registry writes and StopPlayer, may still need a look. A test should install twice, the second time with a trailing separator on the folder. It should check that the edited obvotro.conf survives, ObvoTro.exe is replaced, old scripts are gone, and progress ends at 100 with "Fertig.".